Three snapping problems show up while dragging on the Grasshopper canvas. Holding Alt to drag-copy flickers copy mode on and off, because the held key keeps repeating its key-down. Releasing Alt does not end copy mode cleanly. A snap wrapper started where no object lies fails on mouse move instead of passing the move through. Resizing a wired panel snaps its border to the panel's own wire. Dragging and resizing should behave predictably.

Right now RespondToKeyDown flips DragCopy each time a key-down with Alt arrives during a GH_DragInteraction. Windows repeats key-down while a key is held, so holding Alt switches copy mode back and forth with every repeat. RespondToKeyUp only forwards the event, so releasing Alt does nothing. I'll make key-down set DragCopy to true, which is idempotent under repeats. Key-up with Alt no longer down will clear DragCopy, and also DragCopyReset, so the next press rebuilds the copy collections again. The tests should raise the Alt key-down twice and still expect the copy to land at the snapped location.

SnapMouseEvent clears the active guides and then uses snap lists that are built for a target object. If the wrapper was created over empty canvas, _TargetObject is null and those lists probably were never set up. The simplest fix is to return the event unchanged when there is no target. A test can build a SnapWrapper at an empty point and call RespondToMouseMove on it.

For wires, the wire guides come from InitInteraction, before Resizing is known. While a wired panel is being resized, its grip does not follow the moving border, so snapping to that wire is wrong. I'll skip _WireSnapList.FindGuides whenever Resizing is set. Filtering the wire list by target would also work, but the guides are already built by then, and the Resizing check covers that case directly. The test should wire the panel into Multiply, drag its top border, and pin the exact top it lands on.